Removing an event handler from the RTDX events provider before any handler has been added currently fails with a null reference error instead of doing nothing. This affects every remove accessor on the provider, not only OnRtdxConfigured. Callers that unsubscribe defensively, for example in cleanup paths that run whether or not a subscription ever happened, crash on this. Removing an unknown or never-added handler should be a harmless no-op in every case. Nothing else should change: no sinks touched and no connection released. The doc comment on the remove accessor should describe that behaviour.

Every remove accessor on IRtdxEvents_EventProvider has the same shape. It enters the monitor on this. It reads m_aEventSinkHelpers.Count into a local. It walks the list casting each entry to IRtdxEvents_SinkHelper, and for the first sink whose delegate matches it removes it, with a release branch taken when the count read beforehand was 1. The list is probably created lazily on the first add, so it is null until then. That means any remove that comes before an add dereferences null at the Count read and throws. The doc comment on remove_OnRtdxConfigured even says that calling it before any add "finds a null list", which records the hazard rather than any useful behaviour.

The intended behaviour is that removing a handler that was never added does nothing, whether the list is empty, non-empty without a match, or not yet created. The non-empty and empty cases already work, because the loop finds no match or never runs. Only the null case needs handling. I want it to fall into the same path as an empty list.

The smallest consistent fix is to treat a null list as having a count of zero when the local is read: m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count. With a count of zero the loop body never runs. No cast, no removal and no release happens, and the method leaves through the existing finally that releases the monitor. I prefer this to an early return inside the try because it keeps every accessor structurally identical and still keeps the lock and unlock pairing in one place. I also considered creating the list eagerly, in a constructor or an init path, so it is never null. That would ripple into whatever the add accessors and the release branch do with a null list, since they likely use null to mean "not connected yet". Changing that state machine is more than this problem needs.

The same Count read appears in every remove accessor: the one for OnRtdxConfigured and the others further down. All of them need the guard, or the bug just moves to whichever event a caller unsubscribes first. Beyond the code, the doc comment on remove_OnRtdxConfigured should now say that calling it before any add, like passing a handler that never matched, leaves everything unchanged. The remark that only the first matching sink is removed per call stays true. So does the comment about the count being read before removal and a value of 1 meaning the last sink. A null list never reaches that branch.

For edge cases, the release branch may set the list back to null after the last sink goes. If it does, a remove after a full unsubscribe hits the same null case, and the guard covers it too. I should confirm that against the release code rather than assume it. Concurrency does not change, since the null check happens inside the monitor, the same as the Count read did.

Tests should pin down several things. Each remove accessor called on a fresh provider returns without throwing and leaves no sinks. A remove with a non-matching handler after an add leaves the existing subscription working. After subscribing to three different events, only the third remove releases the connection, as the existing comment describes. Finally, a remove issued again after everything is unsubscribed is still a no-op.